The route-search-result model code in the DSAJS105 area is hard to read and review. Codes are compared against bare string literals. Local variables have vague or misspelled names: undiscouted1/undiscouted2, globalData, receiveRst, and a one-letter loop variable. Some conversions are written out although they add nothing. The sibling view-model and setter files in this area are being given the same treatment. This file should read consistently with them, with names that say what each value holds and codes that say what they mean. Its behaviour must stay exactly the same, because it builds fare discount info and stores previous and round-trip route results.

This is a readability pass on a model file in the DSAJS105 namespace. No behaviour should change. Right now the discount-info builder branches on kouteiKbn == "1" for trains and kouteiKbn == "2" for express tickets. The two undiscounted checks store string.IsNullOrEmpty results in locals called undiscouted1 and undiscouted2, which are misspelled and say nothing about which code each one tests. SetDtaPHCondFromDtaOBCond calls the stored DtaOBCond "globalData", even though it comes from localDataStore. The route-copy methods call both DtaOBRslt and DtaRTRslt "receiveRst". The yusoStatus loop walks phrslt.Paths with a variable named p.

The cause is plain naming debt. In the fare and ticket checks it is hard to tell which of RyoukinWaribiki/RyoukinKikakucd or UntinWaribiki/UntinKikakuCd drives the outer if and which drives the inner one. I'll name each boolean after the field it tests: noRyoukinWaribiki, noRyoukinKikakucd, noUntinWaribiki, noUntinKikakuCd. The nesting stays as it is, so the rule the comments describe still holds. A fare counts as undiscounted only when both codes are null or empty. Each store variable will take the name of its type (dtaOBCond, dtaOBRslt, dtaRTRslt), and the loop variable becomes path.

For the kouteiKbn literals I'll compare against named constants for "1" and "2". That matches how the sibling files now use constants such as START_KBN_APP and the DTASCRSTT_DESIREDPROCESSING_* names. I still need to check whether suitable constants already exist on the class or a base class, or whether they have to be declared with exactly the values "1" and "2". A constant with any other value would silently flip the train and express branches. I'm keeping the if/else-if chain rather than moving to a switch, so the structure stays recognisable and the change stays a pure rename.

The one spot that is more than a rename is SetObrsltFromPhrslt and SetRtrsltFromPhrslt. They write (Path)data in the null check and again in the assignment. I want to drop the cast, but that only compiles if RouteInformationDetailAreaViewEntity converts to Path implicitly, most likely because it derives from Path. I'll confirm that, and also confirm Path has no overloaded == operator. With such an operator, data != null on the entity type could resolve differently from (Path)data != null. If neither applies, null still goes to the phrslt.Paths[0] fallback. A non-null entity is still deep-copied into Paths[0]. The null-coalescing that creates a new DtaOBRslt or DtaRTRslt, KeiroCnt = 1, and the TokaiKohoFlg copy all stay as they are.

Nothing outside this file should depend on these names, because they are all locals or private-method internals. The files next to this one are getting the same kind of cleanup in parallel: returnButtonText, storedPath, commentCode, and HCKBN and DESIREDPROCESSING constants. I'll keep my naming style consistent with those. Any comment that mentions an old local name needs updating. In this file the comments speak about codes and results rather than variable names, so probably none do.

Tests should pin down the existing behaviour. kouteiKbn "1" and "2" must still reach the train and express branches, with WbSbt set to null. For both the fare and ticket checks, true must come back only when both codes are null or empty, and the other combinations must return what they return today. SetObrsltFromPhrslt and SetRtrsltFromPhrslt need checks for three cases: a null entity copies phrslt.Paths[0], a non-null entity is deep-copied, and a missing stored result is replaced, each ending with KeiroCnt 1 and the TokaiKohoFlg from phrslt. Finally, the honor-train filter in the yusoStatus loop should still see every path's sections.